The Time and Sales menu item on the main MDI window has no automated check. Add a test confirming that clicking it opens the Time and Sales screen as an MDI child and that the screen's constructor records a width for each of its columns by name. Without it, a regression that breaks this screen could go unnoticed.

The handler I want to cover is mnuTimeandsalesAll_Click_1 on MdiTrading. It probably relies on static state: the Time and Sales field definitions in MdiTrading.TSFid, and an active workspace in MdiTrading.m_ActiveWorkSpc. In a test run neither is likely to be set up. I fill TSFid by invoking the private static LoadFid through reflection, so the test uses the same field set the application would. I set m_ActiveWorkSpc to a new cascade-style "Start Page" Workspace. Afterwards I restore TSFid and clear the workspace in a finally block, so other tests in the same process don't see leftover statics.

The test fires the click through the existing TheProgram.Call helper. It checks two things. First, that mdi.objTimeSales is among mdi.MdiChildren, so the screen really opened inside the MDI frame. Second, that its private m_WidthDict, read through TheProgram.Field, holds 9 entries, one width per column keyed by the column's name. That count is the detail most likely to break if the constructor's column setup changes. Last, I close the form so it doesn't leak into later tests. Only the test file changes.